The acknowledgement replies in the multiplayer message handlers go out with a bare priority value of 15 cast to short. Nobody reading the code can tell what 15 means, and the value could drift from the rest of the messaging code, which is moving to named constants. The acknowledgement sends should say plainly that they are reliable, and their behaviour should stay the same.

In two places in this file, the receive path handles an incoming message that needs an acknowledgement. It builds a packet whose first byte is MultiplayerMessageMapper.MESSAGE_ACKNOWLEDGED, followed by the message id bytes. It then calls sendMessageToParticipant for the sender with the literal (short)15. Other files are replacing the same 15 with the named RELIABLE member of MultiplayerMessageMapper.MessagePriority, and magic status bytes with the GAME_STATUS_MESSAGES names. These two call sites should follow the same pattern, so every reliable send reads the same way.

I'm swapping the literal for (short)MultiplayerMessageMapper.MessagePriority.RELIABLE and leaving the packet layout and message flow alone. That is only a no-op if RELIABLE really has the value 15, so I need to confirm that against the enum definition before relying on it. I also need a search for any other bare 15 priorities, so none are missed. A test, or at least a check, should confirm that the priority value passed for an acknowledgement is still 15, and that the acknowledgement packet still starts with MESSAGE_ACKNOWLEDGED followed by the id bytes.